The idle-animation code in the Villen and People texture animation scripts uses a misspelled method name, idealaniamtion, and an opaque field called b for its timer. Both are hard to read and search for. The names should be corrected so they say what they do, with behaviour left unchanged.

In Villen_TextureAnimation, Update calls idealaniamtion whenever animation.isPlaying is false. That method adds Time.deltaTime * 2 to a private float b. Once b exceeds Random.Range(5,15), it resets b to zero and plays animstate. People_TextureAnimation has the same pattern but always plays "redball_normal". The logic is fine. The trouble is naming: the method name is a misspelling of "idle animation", and b gives no hint that it is the idle timer. I'll rename the method to idleanimation and the field to idletime in both classes so they stay consistent.

idealaniamtion is public virtual, so any subclass overriding it or other code calling it by name would break or silently stop overriding. I still need to search the project for other references. Unity doesn't use this method as a message, but an animation event or a SendMessage string could name it, so those need checking too. b is private, so it is safe to rename. No behaviour changes, so a test only needs to confirm that idle playback still fires after the same accumulated time.